When the ArcMap document has never been saved, this routine asks the user to save, stores no location, and still reports success. Callers then carry on as if a location had been recorded. An unsaved session should be reported as a failure so the calling workflow stops.

Right now the check looks for ".tmp" in ApConfigWork.MXDPath, which is how an unsaved document shows up. If it finds it, the code shows the "Please save the ArcMap session" message box and returns bResult. The comment above that check says the method returns true in this case, so bResult probably holds a success value here. Nothing gets stored, yet the caller is told things went fine. That mismatch is the bug. The early exit should report failure.

I'll return false directly rather than assign bResult and fall through, because that keeps the early exit obvious and independent of whatever bResult happens to hold at that point. vOk is set to true before the check, and I'm not touching it. I'll update the comment to say false. Callers that test the return value still need a look to confirm they handle false without a second prompt. A test should use a temporary ".tmp" path and check three things: the message appears, the result is false, and no location is stored.